Some identifiers are misspelled ("lenght" for "length", "childrens" for "children"), which makes the code harder to read and search. These local names should be spelled correctly. Nothing should change in behaviour or in the public shape of the DTOs. Externally visible property names, such as `NumberingLenght` on `QcOrderDto`, must stay as they are so that consumers do not break.

The `FromDbToDto` expression in `QcOrderMapper` takes seven lambda parameters, among them `lenghtNumbering` and `minLenghtNumbering`. It passes them to `NumberingLenght` and to `QcOrderMappingHelper.BuildPrefixDto`. These names exist only inside the lambda. The delegate type is `Func<QcOrderDB, int, int, int, int?, string, string, QcOrderDto>`, which binds arguments by position. So renaming them to `lengthNumbering` and `minLengthNumbering` should not affect any caller that invokes or expands the expression. A `ParameterExpression` name carries no binding meaning, though it is probably worth a quick check that no expression visitor in the project matches parameters by name. In the precalculation delete path, `childrens` is a plain local, and renaming it to `children` is equally contained.

I am deliberately leaving `NumberingLenght` and `ValueSufixSettings` alone, even though they are misspelled as well. They are properties on `QcOrderDto` and are probably serialized or used by other code. Renaming them would change a contract, not just tidy local names, so that needs its own decision. The mapping logic stays identical: the `PadWithLeadingZeros` call, the doc-type branch and the prefix building all stay the same. A test should therefore only confirm that the mapped `QcOrderDto` values come out unchanged for a given entity and settings. Existing mapper tests, if there are any, should keep passing without edits.